The multi-dictionary collection still relies on its own older enumerator type for walking, clearing and removing across its array of inner dictionaries. The rest of the code base is moving to the shared chained dictionary enumerator that the segmented cache already uses. Keeping two enumerators in step is a maintenance burden, and they may drift apart. This collection should use the shared enumerator too, with its callers getting that type back from GetEnumerator. Clearing, removing a key, counting and serializing to a stream should behave as they do today.

Right now the class keeps one PrinoVexDictEnum built over m_DictArrList in the constructor. GetEnumerator resets that same instance and returns it, so two enumerations running at once interfere, as the summary comment says. Clear hands off to the enumerator's Clear and then zeroes m_iTotalCount. Remove calls the enumerator's Remove and decrements the total only when that returns true and the total is above zero. The serialization loop drives the enumerator with MoveNext, reads m_CurrentElement, and writes objDict out every time it reaches m_iBufDictSize entries.

The shared type is MultiDictionaryEnumerators.ChainedDictionaryEnumerator, which the segmented cache returns from ResetEnumerator. Its members have different names. Clearing is ClearAll, removing a key is Remove2, and the current pair is the currentPair field. I want to keep this a direct swap and not redesign enumeration around the shared-instance pattern. A swap keeps the change small and matches how the other collection already works. A fresh enumerator per call would be a separate behavioural change. I still need to check a few things in the shared type. Does ClearAll empty every non-null inner dictionary? Does Remove2 return true only when a key was actually removed? Is currentPair valid right after MoveNext returns true? If any of these differs, the m_iTotalCount bookkeeping or the serialized output would quietly change.

GetEnumerator is public and its return type changes, so anything that names PrinoVexDictEnum or reads m_CurrentElement off the returned value must move over as well. I'll search the project for those uses. Once nothing references the old type, it can probably be removed.

Tests should cover these cases:
- Adding enough pairs to spill into later inner dictionaries, then enumerating, returns every pair exactly once.
- Remove returns true and lowers the total for a present key.
- Remove returns false and leaves the total alone for a missing key.
- Clear leaves enumeration empty and the total at zero.
- Serializing across more than one buffer of m_iBufDictSize writes all pairs.